When a message's To field holds several comma-separated addresses written with spaces after the commas, such as "a@x, b@y", every recipient after the first gets an address with a leading space. Each recipient should receive mail at its address with surrounding whitespace removed.

When message.To contains a comma, the code splits it on ',' and sends one message per entry, assigning each raw entry to email.To. Split leaves the whitespace people usually type after a comma, so "a@x, b@y" produces " b@y". The existing comment even documents that quirk as intended. I want each piece trimmed before it becomes the recipient, and the comment updated to match. Trimming at the assignment keeps the loop shape intact, including the single reused Email instance that has to finish each send before the next address is written.

Trim also handles spaces before a comma and the surrounding whitespace on the first entry. An empty piece, as with a trailing comma, would still go out as an empty recipient. That needs a look separately rather than being folded in here. A test should send to a comma-and-space list against the local mail servers and confirm each mailbox receives the message with a clean To address.